In the order-detail payment code, the WeChat payment flow uses throwaway local names such as `_aDic`, `aString`, `_bDic`, `bString` and `tage`. Two signing blocks sit close together, one for the unified order request and one for the client pay call, and with these names they are easy to confuse. I want the locals renamed so each one says what it holds, and a one-use temporary folded away. Nothing else should change: the same request, the same signatures and the same pay call. The sibling order-detail page is getting the same cleanup.

This file has two problem spots. In the price lookup callback, `Result.ToString()` goes into a local called `tage`, which is passed straight to `NetHelper.LoadTryTwo` and never used again. Further down, the WeChat payment method builds a dictionary `_aDic` of order fields (appid, mch_id, nonce_str, body, out_trade_no, total_fee, spbill_create_ip, notify_url, trade_type). It turns that into `aString` with `Common.GetSignContent`, appends the key, hashes it through the `iCryptProvider` dependency, and uppercases the result into `sign` for the unifiedorder XML. After the response comes back, a second dictionary `_bDic` (appid, partnerid, prepayid, noncestr, timestamp, package) becomes `bString` and then `sign2`, which goes to `WXDependency.WXPay`.

The trouble is that "a" and "b" say nothing about which stage each belongs to. The two blocks have the same shape, so a reader editing one could easily touch the other's variables. I'll call the first pair `orderParams` and `orderSignContent`, and the second pair `payParams` and `paySignContent`. That ties each name to the request it signs. For `tage` the simplest fix is to inline `Result.ToString()` into the `LoadTryTwo` call, since the temporary adds nothing.

The repeated "build dictionary, get sign content, append key, hash, uppercase" sequence suggests pulling out a helper. I'm not doing that here. A helper changes the code's structure and call flow. That calls for a closer review than a rename does, especially in payment code. Keeping this to names means a reviewer only has to confirm that every use was updated. `sign`, `sign2` and the `Dependency` local are clear enough in context, so I'm leaving them as they are.

The edge cases are about preserving behaviour exactly. Inlining `Result.ToString()` still calls it once, at the same point inside the `Completion` handler, before `BeginInvokeOnMainThread`, so the timing and any exception behaviour are unchanged. The dictionary keys, values and insertion order stay the same in both blocks. Whatever ordering `GetSignContent` applies, its input is identical, so the signature strings cannot differ. The hard-coded XML body passed to `NetHelper.Unifiedorder` and the `ContinueWith` continuation are left alone. `payParams` is declared inside the continuation where `_bDic` was, so scoping doesn't change and it doesn't collide with `orderParams`.

Nothing outside this file depends on these locals, because they are method-scoped. The companion order-detail page in the same namespace gets the same treatment in this pass. There, `tvoucher` is inlined, and `yy`, `varc` and `gg` become `selectedGuid`, `address`, `cartItem`, `remark` and `newQty`. Keeping the two files consistent is the point, so I'll do both together rather than leave one half-cleaned.

Since no behaviour should change, the compiler is the main check: any missed reference to an old name will fail the build. If there's a way to exercise the signing logic, a useful test fixes appid, nonce, order number, price and notify URL. It then asserts that the sign content and the uppercased hash match what the code produced before the rename, and does the same for the pay-stage values. A manual run of the payment screen through to the WeChat pay call would confirm that the price lookup still fills the product image from `Data.ProductPIC`.